The generated deserialization mapper for 'stiffening-member-operation' does not fit the current entity model. It builds the entity with only part of its members set, then assigns Name and IsActive afterwards. It also leaves the member's cross-section reference out of construction entirely. Its using list names namespaces this serialization code has no need for.

The mapper should build a valid entity in one step. It must keep rejecting records that lack Name or IsActive, and leave the cross-section to be linked once all entities are loaded. This is needed so the connection round-trip tests can build and pass.

Right now the mapper creates __result with an object initializer that covers the geometry values, from Length1 and Length2 through MirrorY and MirrorZ. It then sets Name and IsActive in separate statements. If the operation entity declares Name, IsActive and CrossSection as required members, which is probably the case, the compiler rejects any construction that leaves them out of the initializer. CrossSection is never set at all. It is a reference to another entity, so the mapper cannot resolve it while records are still being read. The using list also pulls in namespaces such as BimTeam.Ens._0._xx and PrideZa.BimApi. I expect this code does not use them and its project probably does not reference them.

I could remove the required modifiers or add a constructor that bypasses them. Either way, hand-written code would lose the guarantee, so I won't do that. Instead I move Name and IsActive into the initializer. I set CrossSection to null! there as well, with a comment saying that WireReferences fills it once every entity is restored. The Name throw expression and the (bool) cast on IsActive keep the same effect inside the initializer. A missing Name still raises DtoFormatException with the same message, and a missing IsActive still fails instead of becoming false. No half-built entity is returned. The stiffening-plate, stiffener and splice mappers need the same treatment, with PlateData as the placeholder for the plate mapper. The generator template probably needs it too.

A test should round-trip a stiffening member operation and confirm that its cross-section is wired to the restored section. Other tests should confirm that a record without Name raises DtoFormatException and that a record without IsActive fails to load.